On the column-layout sheet templates (survey, demolition, partitions, furniture, floors, ceilings, lighting, sockets, plumbing, and the two-wall elevation sheet), the main drawing zone's top-left corner is typed in as a bare 6, 6 on every sheet. Its width and height already come from shared values. So if the frame margin or main-zone origin ever changes, every sheet has to be edited by hand, and one missed sheet silently ends up misaligned. The main zone's position should be defined once, like its size, so all these sheets stay consistent. Today's layouts must not change.

Each column-frame sheet is declared through `S(...)` with a main zone built by `Z(name, kind, x, y, w, h, ...)`. For the main plan or elevation zone, the width and height already use the shared `MW` and `MH` (or `MW` and 127 on the elevation sheet). The origin, though, is the literal pair 6, 6, repeated on every sheet. Half of the main zone's rectangle comes from named layout values and the other half from magic numbers. Anyone adjusting the frame margin would have to find every 6 and decide which ones mean "main zone origin". That is error-prone, because 6 also appears in other roles on the same sheets.

I want the origin named the same way the size is: two values, `MX` and `MY`, defined next to `MW` and `MH`. Every main zone on these sheets then passes `MX, MY` instead of 6, 6. To keep today's output identical, `MX` and `MY` have to be 6. The whole point is to change nothing visible now and make a future change a single edit.

I am deliberately not touching every 6 in these declarations. The column zones, such as the partitions legend, the furniture room schedule and the floors legend, are placed at `CX, 6`. That 6 is the column's top, not the main zone's y. It happens to have the same value, but it is tied to the column layout. The second wall on the two-wall elevation sheet sits at 6, 139, which is a different rectangle again. Folding those into `MY` or `MX` would couple unrelated positions just because the numbers match today. Whether the column top and the lower wall should get their own named values, or be derived from `MY` and `MX`, still needs a look. I keep this change to the main zone origin so its effect is easy to verify.

One edge case to watch: the second wall's y of 139 probably equals the top margin plus 127 plus a gap. If `MY` moves later, "Стена Б" will not follow it and could overlap "Стена А" or leave a gap. Layout offsets like `Notes(132)` and the lighting groups text zone at `CX, 132` are also hard-coded and, I think, tied to the column's 6 plus 120. None of this changes behaviour while `MY` stays 6. Still, it is worth a comment near the definitions so the next person knows moving `MY` alone is not enough on every sheet.

Beyond these declarations, I need to add the `MX`/`MY` definitions wherever `MW`/`MH` live. I also need to search the rest of the template set for other sheets whose main zone still starts at a literal 6, 6, for example the sheets between plumbing and the two-wall elevation. That way the convention ends up uniform rather than half-applied.

For tests, the useful thing to pin down is that the rendered layouts are unchanged. For each affected template id, the main zone's rectangle should be (6, 6, MW, MH), or (6, 6, MW, 127) for "Стена А", exactly as before. The column and second-wall zones should also keep their current coordinates. A second check should assert that every column-frame sheet's main zone origin equals (`MX`, `MY`), so a newly added sheet that reintroduces a literal origin is caught.